In the ladder (Tianti) flow, the per-battle result screen and the final total-result screen break when the UI manager has not been loaded yet. The code goes on to use a missing manager and throws a null reference. When the manager does arrive later, the result is never filled in. Both result screens should show reliably, whether or not the manager was already loaded.

In the battle-result and over-result handlers, when m_UIManager is null the code starts WaitBattleResultUI or WaitResultUI. It then carries on anyway. In the battle path, when isTianti is true, it reads m_UIManager.matchUI.isStartMatch. In the total path it calls m_UIManager.CreateTotalesultUI(). The total path hits a null reference right away, and the battle path does too whenever isTianti is true. The coroutine only opens the UI: it sets the current open UI, sets the local position and stops the daily-handle movement. It never builds or refreshes the result panel, so even after loading the player sees an empty manager.

My fix is to return right after starting the coroutine, so nothing touches the null manager. Then, at the end of each coroutine, I create the result UI and refresh it from the stored message: m_BattleResult for the battle case and m_OverResult for the total case. I could instead wait on the manager inline, but reusing the existing coroutines keeps the loaded-manager path unchanged.

One edge case needs a look. The battle handler's isTianti/isStartMatch branch is skipped on the deferred path. It probably needs a check of its own there too.

A test should pin down three things:
- With a null manager, neither handler throws.
- Once the coroutine finishes, the right panel shows the stored result.
- With a loaded manager, behaviour is unchanged.